Detections that the network thread delivers while the ray manager is still working through the current frame's batch are sometimes lost. They never get projected or spawned. Records that arrive mid-frame should instead be handled on the next frame, so no detection from the detector is dropped.

Update takes a copy of queue_tail. The for-loop then copies queue_head into temp_head and walks the ring buffer from tail up to that copy, using ii modulo buffer_size. At the end, though, it sets queue_tail from the live queue_head, not from the copy. If the network thread appends records while the loop runs, queue_head has moved on. The tail then jumps past records that were never read, and they are silently lost. The comment already says records added during the loop should wait until the next frame, and the code does not keep that promise.

I'll move the head snapshot out of the loop header into a local beside temp_tail and set queue_tail from that same snapshot at the end. The range that was consumed is then the range that was read. Records the loop skips with continue (too small, unknown camera) still count as consumed, which is intended. A test should write records into queue_buffer and bump queue_head between frames, then check that each one is eventually seen.